On the membership import screen, the "add new remaining" and "download" buttons are too narrow for their localized captions. The text gets clipped or crowded. Both buttons should be wide enough to show their full labels so users can read what each action does.

Both buttons take their captions from the Strings resources, MembershipImport_ButtonAddNewRemaining_Text and MembershipImport_ButtonDownload_Text, but their sizes are fixed in the designer code. ButtonAddNewRemaining is 160 by 36 and sits at 628, 44. ButtonDownload is 220 by 48 at 24, 460. The captions have probably grown, or run longer in some translations, so they no longer fit the fixed widths. I could set AutoSize, but these light-styled buttons are laid out with explicit sizes, and I would need to check whether AutoSize behaves well with that custom control. The smaller fix is to widen them. I'll take ButtonAddNewRemaining to 200 and ButtonDownload to 260 and keep the heights and locations unchanged.

Because ButtonAddNewRemaining starts at x 628, making it wider extends its right edge, so I still need to check that it stays inside the form and doesn't overlap neighbouring controls. The camera form's button texts are being reworded at the same time, but its buttons keep their 150-pixel width, so I should confirm "Close Without Photo" fits there. A test or visual check should show the full captions in every supported language.